When the exchange messages window asks for historical exchange messages, the reply is not handled. The messages never show up, and errors in the final reply are not reported. Historical messages should reach the log the same way live exchange broadcasts do, and a failure in the reply should be shown to the user.

ExchMsgViewModel sends the historical exchange messages request through cmdGetExchMessages, but it has no reply callback of the name the request path expects, so nothing consumes the answer. Live broadcasts already go through NorenUFTHandler.OnExchMsgReceived, which writes them to the log. I add a public qcx callback with the same shape as the other reply handlers: the proto, an end-of-response flag, the echo-back bytes and the payload. For each non-final reply that is an ExchangeBcstMsg, it passes the message to NorenStores.NorenUFT_Handler.OnExchMsgReceived with a null echo-back and a default payload. That way historical and live messages are formatted and routed the same way, and I do not duplicate the logging in the view model.

On the closing call, the callback only hands the payload to NorenUtils.CheckForErrCode with an empty context and returns. Replies that are not ExchangeBcstMsg are ignored. I still need to confirm that OnExchMsgReceived accepts a null echo-back and a default payload, and whether it marshals to the UI thread itself. Tests should check that each message is logged once, that non-matching protos are dropped, and that the end-of-response call surfaces an error code and logs nothing.